The industry calculator pane has fallen behind the rest of the workspace. The presenter and view model now use the shared option item type for combo entries and the shared JobReadyState enum. The pane still refers to the old key/value type and the old readiness states (Untrained, CopyingOriginals, BuildReady), so it no longer matches what it is bound to. Bring the pane onto the shared types so it builds again. Its combo boxes must still show names and bind keys, and job rows must keep the same salmon, yellow and green colour scheme as before.

The pane's constructor wires each combo box (owned options, profile, skills, decryptor, relic and the warehouse scope combo) to the view model. It sets DisplayMember and ValueMember through nameof on SimpleKeyValue. It also binds its own RootNodes, EnableReactions, SellOptions and BuyOptions properties with bare Bind calls. In the cell formatting handler, a root or non-root node gets its foreground colour from a descending series of comparisons against ReadyState.Untrained, CopyingOriginals and BuildReady.

The presenter side has already moved. It works with IndustryCalcViewModel, filters jobs on JobReadyState.MissingSkill and JobReadyState.MissingResource, and builds tree nodes with the new constructor arguments. The pane is the part still tied to the old names, so that is what I need to bring across. The combo entries now come from the shared workspace namespace, so the pane needs that using added. Every DisplayMember and ValueMember should point at OptionItem.Name and OptionItem.Key.

The bare Bind calls on the pane itself become this.Bind. The combo and check box bindings already call Bind on a control instance, which suggests Bind is an extension method. A bare, unqualified call probably resolves to nothing now, and an extension method on the current instance needs an explicit this. That is simpler than adding a wrapper method on the pane. For the colours, I map the states one to one: Untrained becomes MissingSkill, CopyingOriginals becomes MissingResource, and BuildReady becomes Ready. The branch structure and colours stay exactly as they are, and the comment describing the required order is updated to use the new names.

The ordering is the edge I care about most. The checks run from highest to lowest with >=, so they are only correct if MissingSkill >= MissingResource >= Ready numerically. The presenter masks ReadyState with MissingResource and compares the result to NotDefined, which hints that JobReadyState behaves like a flags value. A node with both a missing skill and a missing resource must still land in the salmon branch. I still need to look at the enum's values to confirm the order holds and that Ready sits where the non-root fall-through expects. The non-root comment about nodes below BuildReady keeping their colour also still uses the old name and deserves the same wording update.

DisplayMember and ValueMember are plain strings at runtime. nameof only proves that OptionItem has Name and Key. It does not prove that the lists the view model exposes (WarehouseScopeOptions, the profile and skill lists and so on) actually hold OptionItem instances. If any list still carries the old type with different property names, the combo falls back to ToString and SelectedValue binding breaks quietly. I want to check each data source property on IndustryCalcViewModel for this. The presenter's other files (materials and job cost nodes, skill IDs and dogma attribute names) are changing in the same sweep. I will make sure nothing in the pane still depends on the old tree node constructor signature.

A test should cover the colour mapping. For a root node, a MissingSkill state gives LightSalmon or DarkSalmon depending on Owned, MissingResource gives Yellow or Gold, and anything lower gives green. A non-root node below Ready keeps its existing colour. A combined skill-and-resource state should resolve to salmon. For the combos, each one should display the item name and write the item key back to the bound view model property.